When a code typed into the sheet contains an apostrophe, the lookup of its hmcode fails instead of finding the matching record, so the row never gets the right cell type. Codes with apostrophes should look up correctly, just like any other code.

Right now the handler reads the cell at e.Row and YsCodeColumn and trims it. If the value is not empty, it drops it straight into a filter string, "AND ys_code = '{0}'", and passes that to YsData.GetModel("ys_hmcode", ...). An apostrophe in the code closes the quoted literal too early, so the filter is malformed. The call probably throws or matches the wrong row. Either way hmcode is not what it should be, and the later check never works reliably. That check wants the first two characters to be "04" and the two characters from position 3 to be "11" before it sets the combo cell type.

The smallest fix is to double every single quote in code before formatting it. That is the standard way to escape a quote inside a SQL string literal, and it handles several quotes, including one at the end. A parameterised query would be better. But GetModel takes a ready-made filter string, and changing that signature would touch every caller, which still needs a look. The empty-string guard and the hmcode checks stay as they are. A test should enter a code like O'Brien and confirm it resolves to the stored hmcode and gets the combo cell type when that hmcode qualifies.